DailyGiftDao is hard to read. Query copies its argument into a pointless local before the lookup. The open-gift scan stores the current season in a variable called serverNum and uses a bare flag for the skip decision. I want the code to say what it means, with behaviour left exactly as it is, and to read the same way as the sibling daily-charge DAO.

Query copies key into key2 and only uses it for the TryGetValue call on _dictData. I can pass key directly with no change in behaviour. In the scan over _dictData.Values, the value from SeasonModel's GetCurSeason sits in serverNum, which suggests a server number rather than a season. The boolean flag is set to serverNum > 1 only for the OpenServerDay and ServerDayRange time types. When it is true, the row is never checked with ConvertActivityOpenTime or CheckActivityIsOpen. Naming them curSeason and skipForSeason makes that rule readable.

DailyChargeV2Dao has the same pattern and gets the same names in the same change, so both DAOs read alike. I am only renaming, not extracting a shared helper. The two loops differ: the charge one also checks SeasonRange and an open time. Behaviour must stay identical, including the strict "greater than 1" comparison. A test could confirm that server-day rows are skipped in season 2 and still evaluated in season 1.